The publish-destination dialog in the export module and its companion view still use three different sets of names for the same three destinations: a local folder, a public FTP site and the hosted SWS FTP site. The two views disagree, so the module no longer builds against one shared set of names. I want every place that picks, shows or checks a destination to use one consistent naming. The dialog should behave exactly as it does now: the same default, the same panels, the same field rules and the same OK-button rules.

This dialog switches on `OnlinePublishDestinationType` in several places. The constructor sets the starting destination to the hosted FTP type, to match the radio button the designer checks. The two radio-button handlers call `UpdateGui` only for the button that has just become checked. `UpdateGui` shows `panelFolder` for the folder type and `panelPublicFTP` for the two FTP types, and it differs between them in the web URL sample and whether the URL field is read-only. The method that reads the GUI returns early for the hosted FTP type, and `UpdateOkButton` uses different required fields for public FTP and for hosted FTP. Every one of these spots uses `AltalixFtp`, `PublicFtp` and `LocalFolder`.

The companion view, which sets defaults and validates the destination data, is moving to `Folder`, `PublicFTP` and `SWSFTP` from its own older names: `MobileDataCollection`, `Generic` and `VelbeniaOnline`. The enum is probably being settled on those three names. This dialog has to follow, or it will not compile. This is a rename only. I am not changing any branch, condition or panel flag.

What needs care is mapping each old name to the right new one. The hosted destination, `AltalixFtp` here, becomes `SWSFTP`. That matches the other view, where the same case copies `SwsFtpInfo` into `FTPSite` and rejects subfolders "on SWS". `PublicFtp` becomes `PublicFTP`, which matches the other view's blank-template reset with "http://". `LocalFolder` becomes `Folder`, which the other view pairs with the local project folder. If two of these got swapped it would still compile. It would just quietly show the wrong panel, or skip reading local folder, port and credentials from the GUI for the wrong destination, so I check each spot against its comment. The constructor default must stay on the hosted type so it still matches the designer-checked `radioButtonALTALIXFtp`. I am not renaming the control names such as `radioButtonALTALIXFtp` and `radiobuttonPublicFtp`. They are designer fields, and renaming them would mean designer edits this task does not need.

I could add the new names as aliases next to the old ones and avoid touching this file. That would leave two names for each value and keep the confusion this task is meant to end, so I update the references directly. Some other files that use the enum probably still need the same update, and they need a look. The other view also changes a logging level from `Diagnostic` to `Debug`, which suggests a logging enum rename too. No logging call in this file needs that change.

A test should pin down what the dialog does for each destination. The default destination is the hosted one. Selecting folder shows `panelFolder` and hides `panelPublicFTP`. Both FTP types show `panelPublicFTP`, with the URL sample visible only for public FTP. Reading the GUI returns early for the hosted FTP type. The OK button for hosted FTP needs only a non-blank link folder, while public FTP also needs the web URL and the other fields it checks.